When connecting through this interface, the shared detection data (sensors, ADC, socket edges) that is also used by the ORPHY LAB and the Multimex may never have been set up. Connection should work no matter which interface initialised first, so sensor recognition has the data it needs.

Here InitStructures is an empty method, and xConnexion never calls it. This interface therefore relies on someone else having set up Orphys.OrphyLABDetect. That structure is shared with the ORPHY LAB and the Multimex. If this interface is the first or only one used, OrphyLABDetect.RECO is probably still null when the detection code reads it. I could initialise it once at application start. Instead I follow the pattern the other interface module's InitStructures now uses: a null check on RECO, then Initialize2. That keeps the setup lazy and able to run more than once without harm, whatever order the interfaces come in.

I call InitStructures at the top of xConnexion, before the SSCom.IsOpen check. That way reconnects are covered too, and the null guard stops a second call from resetting data another interface has already filled in. I'll add a comment saying the structure is shared and sized large. A test should connect to this interface first, with nothing else set up, and check that RECO is non-null. It should also check that calling xConnexion a second time leaves the existing RECO instance unchanged.